The tray "Plugin Status" test helper opens the status window on the test thread itself and drives the open window from a separate background thread. The window ends up owned by whatever thread the test runner happens to use, which is fragile and can hang or misbehave. The window should live on a proper UI thread while the test body runs on the test thread, so failures surface directly.

Right now FromTray calls Status_Click on the test thread. That call presumably blocks while the window is modal or running its loop. To do anything with the window, the helper starts a background Thread that polls Application.OpenForms, runs whileOpen, and closes the form via Invoke. Any exception is stashed in a captured variable and rethrown after Join. So the form's owning thread is the xunit worker, not a dedicated STA thread with a message loop. Assertions also run off the test thread, and failures need manual ferrying.

I want to flip the roles. The existing UiThread.Run helper runs the click on a UI thread and hands back a Func that waits for it and returns its result. I'll wrap the click to return 0 to fit that signature. Then the test thread does the WaitFor and whileOpen directly, so exceptions propagate naturally. A finally block closes the form through Invoke when it was found. After that I call closed(), so the helper waits for the UI work to finish, and presumably any exception from that thread is rethrown. It needs checking that UiThread.Run really does rethrow. One edge case: if WaitFor times out, form stays null and nothing gets closed, so closed() could block. That is worth keeping in mind.